The enemy script has several badly named members that make it harder to read and maintain. A private boolean is misspelled "acceptAttackFkag", the parameter of the public move method is spelled "directicon", and the delayed lookup of the player's active object goes through a method called "kostyl", which says nothing about what it does. The same kind of names appear in the player and game scripts. The identifiers should be corrected so that each one says what it holds or does. Gameplay must not change at all: timing, movement and attack selection stay exactly as they are now.

In EnemyScript, Start picks the active container and then calls Invoke("kostyl", 0.1f). That method fills player from the active object of PlayerScript on "player". Until it runs, player is null, and Update neither turns nor chases. The trigger callbacks set acceptAttackFkag when something tagged "Player" enters and clear it when it leaves. Update uses that flag to choose between range() and melee(). move(Vector3 directicon) only looks at the sign of x. None of this logic is wrong. The names are just misspelled or meaningless, so the job is pure renaming, and I want no change in behaviour.

Invoke takes the method name as a string, so I have to rename the method declaration and the Invoke string together. If they drift apart, Unity only logs a warning at runtime and player stays null forever, which means the enemy would never chase. I'll call it findPlayer, since that is exactly what it does. acceptAttackFlag must be updated in both trigger handlers and in Update. Renaming the move parameter is safe for callers because C# binds by position, unless some caller passes it by name, which probably none do but is worth a quick search. One of the enemy's comments also mentions the null-player window. I'll keep it.

PlayerDamage and Game each have their own "kostyl" with the same pattern, so I'll rename them along with this one: findFighters and countBonuses. PlayerScript's move also takes "directicon". A good check is to run a level and confirm the enemy finds the player after the delay and still switches between range and melee as the player enters and leaves its trigger. It's also worth checking that nothing else Invokes or SendMessages "kostyl".